The business objects compare `ActiveDatabase.LicenseType` against license and action enum members whose names differ from file to file. Some of these names no longer match a single shared enum, so the build is inconsistent. Every license and action-type check should refer to one consistent set of names, with the report queries behaving as before.

In this query builder, the branch that sums `[E].[Equivalent2]` runs only when `CurrenciesIDs` is "-1" and the active database's license type is the double-currency kind. That branch builds the debit part and, after a UNION, the credit part. The condition compares against `LicenseCurrencyTypeENUM.DoubleCurrency`. Sibling files spell the single-currency member three different ways: `SingleCurrency`, `SingleCurrencyLicense` and `LicenseCurrencyType_Single`. This suggests the enum these files target has drifted. Adding aliases to the old enum would keep that mess alive, so I am moving every comparison to `LicenseTypeENUM`, whose member names are consistent.

Here I only replace the member used in the comparison with `LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency`. The "-1" check and the SQL text stay exactly as they are. Other files need the same treatment for the single-currency checks and for the `ActionTypeENUM` values, such as `ActionType_Insert` and `ActionType_Update`. A test should check that, under a dual-currency license with "-1", the generated SQL still uses `Equivalent2`, and that other license types still take the other branches.